The Arena interop library does not build. Several COM enums and interfaces are declared twice in the same namespace. Examples are smRefreshType, smShapeType, IOperand, IPanel, IShape, IStatusPlots, IStorageAreas, ISubmodels and a few transporter and status collections. In each case a second, fuller definition lives in another source file, so the compiler rejects the duplicates. A few Dispose methods and event signatures elsewhere also fail to compile. I want one active definition of each type, and it should be the fuller one, so the assembly compiles and callers see the complete member lists.

This file declares a batch of COM-visible types in namespace Arena that other files in the same namespace declare as well. The smaller copies here include smRefreshType, which has only smRefreshStandard and smRefreshSlow. There is also smShapeType with a short member list, plus a cluster of interfaces: IOperand, IPanel, IResourcePicture, IShape, ITransporterPictureStates, ITransporterPictures, IStatusLevels, INamedView, IStatusPlots, IStorageAreas and ISubmodels. Because C# forbids two declarations of the same type in one namespace unless they are partial, the build stops on these collisions before anything else gets checked.

The fix is to pick one definition per type. For each one I keep the fuller copy in its other file and switch off the thinner copy here. Two examples of the fuller copies are smRefreshType with five members and smShapeType with twenty-seven. Keeping the fuller copy means no caller loses a member it may already use. I fence each thin block with #if ARENA_DUPLICATE and #endif, and nothing defines that symbol. Each fence gets a one-line comment saying which types it covers and where the kept copy lives, so the next reader doesn't have to search.

I considered deleting the blocks outright. Fencing keeps the text in place, which matters because these declarations carry GUIDs, DispIds and DefaultMember attributes that are worth comparing against the kept copies later. Renaming one side would break every reference and CoClass link. Turning the interfaces into partials is also out. ComImport interfaces depend on member order for their vtable layout, so merging fragments from two files would make that layout fragile, and enums cannot be partial at all.

A few things still need a look. The kept interfaces need the same GUIDs and CoClass targets as the ones I disable; IStatusPlots here points at StatusPlotsClass, for instance. Any *Class type that implements these interfaces has to compile against the fuller member set. For the enums, the names used here, such as smShapeAssist and smShapeAdvancedProcess, should also exist in the kept smShapeType. Their numeric values may differ and should be checked, because a reordered enum changes what goes over the wire. The same pattern applies in another file, where a four-member smVerticalAlignType is kept and the shorter copy is fenced.

Other compile errors come along with this. Several Dispose methods call Finalize() directly, which is CS0245, and those classes define no destructor, so the call only reached object.Finalize. I comment the call out and leave GC.SuppressFinalize in place. In the event interface, the out parameters on UserFunction, UserRule, the RealTime* events and the file read buffer become ref parameters, with In and Out attributes on all but RealTimeReceive's message. That probably matches how the host actually passes them. Those other files still need their own review.

For testing, the essential check is that the project builds with ARENA_DUPLICATE undefined. Beyond that, a reflection-based test over the assembly should confirm a few things: each of these type names resolves to exactly one type, smRefreshType has five members, smShapeType has twenty-seven and smVerticalAlignType has four. The same test should confirm that the surviving interfaces carry the GUIDs and CoClass attributes expected here, so a silent mismatch between the disabled and kept copies shows up.